Adding a character to a team can break the team's slot bookkeeping. A new entry is briefly stored under slot 0. A character that is already on the team is given a fresh slot number that may match another member's. After a member leaves, a newcomer can get the same slot as someone still on the team. Every member should always end up with its own distinct slot.

Today, when `pTeamCha` is null, `AddTeamCharacter` creates a `cTeamCharacter` and adds it to `dicTeamCharacter` under its default `btSlot`, which is 0. Only then does it set `btSlot` to `dicTeamCharacter.Count`. If `pTeamCha` is not null (probably a character found already on the team), its key is left alone while its `btSlot` is overwritten. The count is a poor choice for a slot. Once a member has been removed from the middle of the team, the count can equal a slot already held by someone else. `CalcUISlot` then re-keys every entry by its own `btSlot`, so two entries can claim the same key.

I'll take any existing entry out of the dictionary first. That way the count excludes the character itself, and its old key cannot linger. I start at `Count + 1` and step upward past occupied keys. The entry is stored under that slot right away, and `btSlot` is set to the same value, so the key and the field always agree before `CalcUISlot` runs. Tests should cover adding after removing a middle member, and re-adding a character that is already present. In both cases each slot must be unique and match its key.